The simulator treats each reset value as days instead of hours, so a reset meant for 0.1 hours does not come until far later. It also writes no report file that a test can read. The recorded prestige reset event stores a multiplier worked out after the reset, not one for the points the player just earned. Resets should fire at the hours given, and the recorded multiplier should match what the player actually got.

In the simulator, the time of the next reset is `totalTime + TimeSpan.FromDays(settings.resetHours[reset])`, yet the field is named `resetHours` and callers pass values in hours. A value of 0.1 ends up as 2.4 hours, so a short run never resets where it should. I'll switch this to `FromHours` and correct the comment. To let tests check it, the simulator will write its csv to `Application.persistentDataPath` under the run name. In the test I delete any old csv files, run 6 minutes at multiplier 8 with `resetHours = { 0.1 }`, and check that every row's first column lies between 0 and 0.1. I'm reading that column as time in hours, and this is the part I need to confirm. If it holds, the rows belong only to the first pass, ending at the reset before its first 10-minute session.

In `IncrementalState`'s reset, `EventRecorder.AddPrestigeEvent(MultiplierForPrestigePoints(PrestigePointsGenerated))` runs after buildings and multipliers are cleared, so it reads the points from the post-reset state. I'll read `PrestigePointsGenerated` once into a local before clearing. That one value feeds the analytics event, the `PrestigePoints` increment and the recorded multiplier. The recording test then compares against `PrestigeMultiplier`, the multiplier the player now holds, rather than recomputing from post-reset points.